Hole skills can fire before a hole's opening time whenever the current world tick sits an exact multiple of 200 ticks before it. Each hole should stay silent until 3.3 s plus its 0.4 s offset into the fight, then trigger every 4 s.

Right now each hole computes its first firing tick, pos, from ControlCenter.StartFightTicks plus (3.3 + 0.4 × HoleIndex) × 50. It fires whenever (Config.WorldTicks − pos) % 200 is zero. The comment assumes earlier ticks are harmless because the remainder is negative. That is only partly true. In C# a negative difference that is an exact multiple of 200, such as −200 or −400, gives a remainder of 0, not a negative one. So a hole can fire 4 s, 8 s or more before it should, probably whenever StartFightTicks is set ahead of the current tick.

The simplest fix is to require Config.WorldTicks ≥ pos before the modulo test and to update the comment to match. I prefer this to a floor-mod, because a floor-mod would still fire at negative multiples. A test should check that nothing fires at pos − 200 and that firing happens at pos and pos + 200, for each hole index.